Across the entry forms, the Ctrl+letter shortcuts (Ctrl+N, Ctrl+E in the product box, Ctrl+Q elsewhere) identify the pressed letter from the key's raw integer value. The check should be based on which key was pressed, and read the same way in every form, without changing which shortcuts fire.

Today txtProduct_KeyUp requires e.Modifiers to equal Keys.Control and then passes e.KeyValue to Convert.ToChar, comparing the result with 'N' or 'E'. KeyValue is an int that stands for the key code. It only matches the letter because letter keys happen to be numbered by their uppercase codes, and a comment elsewhere depends on that coincidence. Using e.KeyCode says directly that the key identity is being compared. Since Keys is an enum, Convert.ToChar should produce the same character, so behaviour is probably unchanged. I am keeping the exact-equality modifier test, so Ctrl+Shift+N and a plain N still do not trigger.

The same pattern appears in many KeyUp handlers: the godown and manufacturer combos, the grid handlers, and the Ctrl+Q handlers on pos and Resturant. All of them should switch together, and any comment that mentions KeyValue needs updating. A test should confirm that Ctrl+N and Ctrl+E still open the stock panel from txtProduct, and that N alone or N with extra modifiers does nothing.